The flyby camera misbehaves in three ways. When the locked vehicle has been destroyed, asking what the camera follows can still hand back a dead object instead of nothing. Opposing movement inputs, for example forward plus down, can cancel out so the camera does not count as moving and keeps following the vehicle. Pitch clamping breaks once the angle wraps past 360, which can flip the view. All three should behave correctly.

`followingObject` and `GetFollowedGameObject` use `_lockedVehicle?.gameObject`. Because `Vehicle` is a Unity object, the `?.` operator tests true C# null and skips Unity's overloaded equality. A destroyed vehicle that is not C# null passes the check, and `.gameObject` is then read on a dead object, which probably throws or returns a stale reference. Using the object's implicit bool conversion honours destruction, so I write it as a conditional that returns null. Both members need the same fix.

The movement check calls `Mathf.Approximately` on `horizontalInput + verticalInput + climbInput`. Inputs of +1 and -1 add to zero, so the camera reports no movement and `UpdateCamera` keeps the vehicle locked while the player is actually steering. I test each input against zero on its own and OR the results. That makes any nonzero input count, where the comment speaks of "any nonzero sum of the three inputs". The sum does not work, and neither does any other combination in which opposing inputs can cancel.

For pitch, `_targetAngles.x` is clamped to ±`_verticalViewRange`. Any value that comes in as an unwrapped euler angle, such as 350 instead of -10, gets clamped to the top of the range and jumps. Normalising through `Mathf.DeltaAngle(0, x)` first maps it into the -180 to 180 range, so the clamp works on signed pitch. The yaw handling and the inertia blend against `eulerAngles` may need a look for the same wrap issue.

Tests should cover three cases. A destroyed locked vehicle should give null from both members. Opposing inputs should count as movement and release the lock. A target pitch near 360 should clamp to a small negative angle, not to the upper limit.